Property resolver factories and definition loaders are still looked up under the old "Jalnora.Genexus.Resolvers" namespace and assembly name. The resolvers now live under "Jalnora.Elderen.Resolvers", so the lookups fail and properties lose their resolvers and definitions. Lookups should find types under the new name.

Right now, when no definition assembly sits next to this one, the resolver lookup falls back to the "Jalnora.Genexus.Resolvers" assembly. It builds the type name "Jalnora.Genexus.Resolvers." + objDef + "PropertyResolverFactory" and passes it to TypeLoader.GetType. Once the resolvers are renamed, that name no longer matches anything, so resolverType comes back null and the factory is quietly skipped. I only need to change the fallback default and the type-name prefix to "Jalnora.Elderen.Resolvers". The comment that gives the example name should change with them. I'm keeping the string-built lookup instead of adding a mapping layer, because the model-part helpers build names the same way.

The same old prefix also shows up in the DefinitionLoader attribute strings on KBInformationProperties and the help generator/import options, and in the string.Format calls in the model-part helpers. All of them have to move together, or some objects will resolve and others won't. The TypeLoader classes now register part assembly names in a static constructor, which probably makes the renamed assemblies findable. One helper formats the assembly part with "{0}" appended, and that is worth a check. A test should confirm that a known class such as KBINFO gets a non-null factory when def is empty.